Calls to TextColor and TextBackground across the door project still pass bare numbers like 0, 7, 10 and 14. The reader has to remember the colour table to know what a screen looks like. Every such call should use the named colour constants on Door, which some code already does, so colours read the same way everywhere and are easy to review.

In RadarHelper, the expired-beta notice sets TextColor(10), and the screen loop and sixel radar path reset the background with TextBackground(0). One of those resets comes right after DrawBox. Other files mix both styles in the same block. The bot list code calls TextColor(Door.LightCyan) and then TextColor(14) a few lines later, and it passes Door.Yellow to TextBox. Door clearly exposes named members, so the fix is to swap each literal for its name: 0 becomes Black, 7 LightGray, 10 LightGreen, 11 LightCyan, 12 LightRed, 14 Yellow, 15 White. I could wrap the calls in a helper instead, but that adds indirection for no gain.

This has to be purely cosmetic. The rendered output must not change, so every mapping has to follow the standard 16-colour order. I'm leaving the numeric colour arguments to TextBox and TextBoxAllowEmpty alone here. A useful check is to capture the ANSI output of one screen before and after and compare the bytes.